The free-play duration analytic is wrong. When free play pauses the game, the "App Paused - Free Play Mode" event always lands in the "Time: 0 to 10 seconds" bucket, however long the player actually spent paused. That makes the free-play usage data worthless. The reported duration should reflect the real wall-clock time between pausing and pressing Play, so a pause of roughly twenty seconds lands in the 11 to 30 seconds bucket.

When the game pauses, PauseManager records `timePaused = Time.time`. On resume it passes `Time.time - timePaused` to `FreePlayTimeAnalytics`. The existing test asserts that `Time.time` does not move while paused, so this difference is essentially zero and the event always falls in the lowest bucket. The pause menu itself is unaffected because its tweens already run with `SetUpdate(true)`, which puts them on unscaled time. The fade test checks that the menu still reaches 0.7 alpha while game time stands still.

The fix is to measure both ends with `Time.unscaledTime`, which matches the clock the pause UI already uses. I could instead accumulate `unscaledDeltaTime` in an update loop or use `realtimeSinceStartup`. Both would work, but the first adds per-frame state for no gain. Keeping both endpoints on one clock in the same two places is the smallest correct change. Nothing else in the bucketing needs to move, since the value passed in stays a duration in seconds.

The test should hold the game paused long enough to cross a bucket boundary. Running about 19.5 unscaled seconds before tapping PlayButton should produce the "11 to 30 seconds" message. While I'm extending the test, I also want to pin down two neighbouring behaviours. First, tapping the BackButton underneath the pause menu should log no "Analytics screen" line. Second, a `LoaderManager` load of "Title" started while paused should end with Title as the active scene a few seconds after resuming. Whether the current code already does both still needs a check when the test runs.